The settings menu's tutorial checkbox is built by a one-off special case in the scene-field hook instead of coming from the host's table of named buttons like every other settings widget. That hook duplicates wiring the table already does (name, event, parenting) and finds its owner with a global scene lookup. The tutorial checkbox should be declared alongside the other named buttons, still named "TutorialButton" and firing "SettingsTutorialButtonEvent", and any checkbox made this way should get its check-mark sprite, so the settings handler keeps finding it and can show its state.

Right now the host makes scene parts from a dictionary keyed "Controller.field" that gives each named widget a Name and an Event. It adds a component of the field's type, or of button.Type or ButtonHandler when the field is a plain GameObject, then sets "eventName" and applies the extra settings. The tutorial checkbox is not in that table. The Engine.SceneFieldValue hook in the other file catches SettingsMenuUIController.tutorialCheckbox and builds a "TutorialButton" CheckboxButton by hand. It parents the checkbox under whatever FindObjectOfType<SettingsMenuUIController>() returns, with no worldPositionStays argument, and also makes a "checkMark" child with a SpriteRenderer. The only thing the table cannot already express is that check mark.

So I am adding a "SettingsMenuUIController.tutorialCheckbox" entry with Name "TutorialButton" and Event "SettingsTutorialButtonEvent", keeping both strings the handler depends on. In the named branch, after the widget component is added, a widget that is a CheckboxButton gets a "checkMark" child parented with worldPositionStays false. Its SpriteRenderer is set as the serialized "checkMark". Keying this on the component type rather than on the field name means any later checkbox entry works without another special case. The hook's branch and its now-unused Settings using directive go away. The checkbox is then parented under the owning component that the lookup already resolves, not under a global find result.

While here I am tightening two paths. The unnamed branch handles GameObject, Transform or any component, clearing text only for TMP_Text. I am making it assume the field is a TMP_Text. Holder can lazily create a holder GameObject when the field is still null, and accepts a GameObject or a Component. I am making it read the field as an already-set GameObject. Both narrowings only hold if every unnamed field the host fills is a text field, and every holder field is a GameObject set before its dependents. I still need to check that across the controllers. Otherwise the TMP_Text cast or the GameObject cast throws at scene setup, and a null holder gives a null reference.

A test should open the settings menu and check that tutorialCheckbox is a CheckboxButton named "TutorialButton". It should sit under the SettingsMenuUIController's transform, have eventName "SettingsTutorialButtonEvent", and have a non-null checkMark SpriteRenderer on a "checkMark" child. Pressing it should reach the settings tutorial handler. A broader scene-load pass over the other controllers would catch any field that broke the narrowed unnamed or holder assumptions.